The approval badge and the phrases file do not load when the program runs on a case-sensitive file system, because the code spells the folders differently from their real names. The badge can also vanish before it is seen. Both should load and show reliably.

Right now `CaricaFile` builds its path with "files/", and the approval branch draws "Files\images\Max_Appr.png". The real folders are "Files" and "Images", as other paths in the project already spell them. On a case-sensitive file system, those lookups fail. The badge is drawn with `Panel3.CreateGraphics` straight after `.Show()`. The panel probably has not painted yet, so its first repaint can wipe the drawing, as the comment already warns. I will fix the casing of both paths. I will also pump pending messages right after `Show()` so the panel paints first and the image is drawn after it.

I will replace `Image.FromFile` with `Image.FromStream` over `IO.File.OpenRead`. `FromFile` is known to hold a lock on the file while the image lives, and a plain read stream is probably kinder. The same three fixes belong in FormBanco, FormTarget and the new cipher form, so every form loads images the same way. A test should run on a case-sensitive file system and check two things: the phrases load, and the badge stays visible once the panel appears.